The serial-port board hands its I/O frame to DeviceIOIn listeners without removing the message header, so listeners see header bytes mixed in with the bytes the port actually received. Reading the board's setup also does not fetch anything useful, because for this port the setup lives in the configuration frame. Both should work, so that serial data and setup reads are correct.

Right now ProcessIOResponse forwards IOmessage.Data unchanged whenever there is no error and the array is non-empty. That frame begins with the message header, and the received serial bytes come only after it. So every DeviceIOIn callback gets the header as if it were port data. A frame that carries only a header still fires the event with nothing real in it. The fix is to require Data.Length to be greater than MESSAGE_HEADER_SIZE and then copy only the bytes after the header into a fresh array before raising the event. I copy rather than pass an offset because the delegate takes a plain byte array, and listeners should not need to know how the frame is laid out. A frame that is exactly header-sized now raises no event, which is what we want, since nothing was received.

For setup, this board's output frame is empty and its real settings live in the configuration frame. So I override GetSetup and call GetConfiguration with the caller's concurrency at MEDIUM priority. The base GetSetup probably reads the output frame, and on this board that returns nothing useful. A test should check that a frame of header plus N bytes delivers exactly those N bytes, and that a header-only frame delivers nothing.